The receipt-printing routines in the report web service give their locals misleading type prefixes. The community ID is parsed with AppGlobal.StrToInt into an int, yet it is named lngCommID as though it were a long. Sibling routines have the same problem, with names like strCommID, strReceIDs and blnIsDelete. Rename these variables so each prefix matches its real type. A reader should be able to trust the Hungarian-style prefixes without checking declarations. Printed output and database behaviour must not change at all.

In this routine, LoginCommID is converted with AppGlobal.StrToInt and stored in an int called lngCommID. Nearby locals follow the file's prefix convention: lngReceID is a long, intIsDelete1 is an int, and strDate is a string. So the "lng" prefix suggests a 64-bit value where there is none. The variable is used in four places. It goes to Report_Receipt_Base_DeleteMain to clear the user's earlier rows. It is concatenated into strSQLEx. It is passed to HSPR_New_FeesReceipts_DetailFilter. It is assigned to TbReportReceipt.CommID for each inserted page. I will rename it to intCommID at the declaration and at every one of those uses.

The other option is to change the type to long so the name becomes true. That would alter the values passed to TWBusinRule methods and to the CommID property, and those signatures probably expect int. It would be a behavioural change, not a cleanup. A rename keeps every call bound to the same overload and produces the same SQL text, because int.ToString() gives the same digits either way. I also want the change kept narrow: no touching lngReceID, the string-built filter, or anything else.

The same mislabelling appears in the sibling receipt routines, so they should be renamed consistently. In those routines, lngCommID becomes intCommID, strCommID becomes intCommID, strReceIDs becomes lngReceID, and blnIsDelete becomes intIsDelete. Where a routine uses LoadOldSumPrecAmount or LoadChargeMode, those calls need their arguments updated too. I must make sure no new name collides with an existing local in any method. The compiler will catch any use I miss. For testing, a receipt printed before and after should produce identical Report_Receipt rows, including the CommID, page order and PrintDate values.